The callback that refreshes the connection icon in many fragments is named afterLocationChanged. It actually runs on connection-change broadcasts and on resume, not on location changes. That misleads readers. The name should say what it does, and it should read the same across the fragments.

In this fragment, OnResume creates a LocalCnsConnectionChangeBroadcastReceiver once if it is still null, passing in AfterLocationChanged. It then calls AfterLocationChanged directly and registers the receiver. The method itself checks imgConnectNext and updates the connect icon. Nothing about it relates to location. The receiver handles a connection-change broadcast, so the name does not describe the moment it is triggered either. Renaming it to UpdateConnectionIcon matches what the body does.

This is a pure rename, so the behaviour stays the same: same null check, same immediate refresh before registering, same registration. The method is private, which keeps the impact local. Both the constructor argument and the direct call have to change together. The other fragments with the same pattern, mostly using the lowercase afterLocationChanged, get the same rename. I keep this file's PascalCase form rather than normalising casing across files, to avoid unrelated churn. A build is the main check. A test, if any, would confirm the icon still refreshes on resume and on broadcast.